Some local variable names in the image code are misleading. In the save handler, the variable that starts as the archive directory is later overwritten with the full output file path, so the rest of the method passes something called a "directory" to every image save. In the load path, the output file name carries a stray "1" suffix, which suggests a second one exists. The nearest-colour search elsewhere has the same problem with its _1 and _2 suffixes. I want names that say what each value holds, with no change in what the program does, so these routines are easier to read and review.

The save handler trims the archive directory text and builds the file name from the trimmed name box plus the trimmed file-type combo text. It then reassigns archiveDirectory to Path.Combine of the two. From that point every call to pictureBoxPallet.Image.Save receives archiveDirectory: the unconditional JPEG write and each branch of the extension if/else chain. Those calls are correct, but they read as though the image is being saved to a folder. The real cause is reusing one variable for two different meanings. In the load routine, outputFile1 holds the name plus extension that is compared, after combining, against inputFile. The suffix means nothing, because there is no other output file in that scope.

I could rename archiveDirectory itself. But at the point it is declared it really is the directory, and a name like "path" would be wrong there. The better fix is to leave archiveDirectory alone and store the combined result in a new local named for the full save path, then pass that to every Save call. For the load routine, dropping the suffix is enough. I will also check that nothing later in the save method reads archiveDirectory expecting the combined value. After the saves there is only the "File saved." message, so this is probably fine.

The nearest-colour loop in the other file has the same naming problem. iR_1, iG_1 and iB_1 hold the replacement colour read from dataGridViewSelectedColours. iR_2, iG_2 and iB_2 hold the palette colour of the closest row so far. I will rename these to say "substitute" and "nearest" in the same pass, so the naming cleanup is consistent, and leave the distance logic and the iRsel, iGsel and iBsel assignments as they are.

This is meant to be a behaviour-neutral rename. I will keep the existing comments and control flow as they are and not mix in other fixes, so any behaviour change is kept separate from the renaming. A test should confirm three things. Saving with each combo value still writes to the same combined path in the same format as before. The load guard still skips a file whose combined output path equals inputFile. The colour mapping still produces the same nearest index and the same substitute colours for a known palette.